The test names and class comments carry "Job" numbers, such as Job11_ and Job12_ in the speed test class. These numbers mean nothing to someone reading a test report. Each test should be named only for the behaviour it checks, so the names stay meaningful and don't tie the suite to an outside numbering.

In SpeedTests, the header comment begins "Jobs 11-12:" and the two facts are named Job11_SpeedTestThreeStagesScoreAndLocalRanking and Job12_RegistrationOnTheScoreServerAndVersionNotice. The rest of each name already says what the test covers. The job prefix only points to a numbering scheme that the reader has to look up elsewhere, and it makes test output harder to scan. So I drop the prefix and keep the descriptive part. I also cut the comment down to its list of topics. The test bodies stay exactly as they are.

The same prefix appears in StartTests, MenuTests and CourseTests, so I rename those at the same time to keep the suite consistent. After stripping, the descriptive names still need to be unique within each class. xUnit finds tests by the [Fact] attribute, not by name, so nothing else should break. Anything that filters tests by the old Job names would need a look, though. No new test is needed, because this changes names only.